On a shared device, when a group administrator logs in, logs out from the menu, and a regular officer then logs in, the officer must not be offered the print settings in the admin settings page. Today that is not guaranteed, because whether the print settings button is visible may carry over from the previous user's session. We want it pinned by a test so officers never see administrator-only printer configuration.

The existing tests in this class cover an administrator saving printer settings, such as the custom header "Northgate Campus Security - Parking" and its footer text. What isn't checked is the handover between users on one device. The visibility of PrintSettingsButtonIsVisible on AdminSettingsPageModel is probably derived from the logged-in user's role. If that role, or the page model, is cached after the first login, the button could still be visible after "apatel" (Supervisor#2) logs out and "jsmith" (Patrol#1) logs in. I'd rather assert the user-visible outcome end to end than check a role flag in isolation, because the risk is stale state surviving a logout.

The test logs in as the administrator and logs out through ShellJobsTests.LoggedOutFromTheMenu. It then enters the officer's credentials on the main thread and runs the login command. It waits for the DashboardPage to come to the front and for ICacheManager to report that caching completed successfully, so any per-user data has been reloaded before the check. Only then does it fetch the menu again, run SettingsCommand and assert the button is hidden. This is the only change. If the assertion fails, the source of the stale visibility still needs a look.